There is no test showing that normalizing an image with ScalingFilter stretches the values it finds to the full output range. The known range 0 to 11 should map to 0 at the minimum and 255 at the maximum. Without a test, a regression in normalization would go unnoticed.

The test class already builds small synthetic images with MakeTestImage and reads results back through ImageReader, disposing the reader in a finally block. Its comment notes that channel 0 of the test image holds x + 4 * y, so values run from 0 at (0, 0) to 11 at (3, 2). That is a known minimum and maximum. I can construct a ScalingFilter with that image and false, call NormalizeImage, and read m_Outimage. The test should pin down both ends: the minimum pixel becomes 0 and the maximum becomes 255. The 255 assumes an 8-bit output, which I still need to confirm against the filter.

Checking only the endpoints avoids depending on how intermediate values are rounded. That rounding is a detail of the implementation, not the behaviour I want to lock in. GetPixel returns an unsigned long, so the expected values are written as 0UL and 255UL. I am only adding a test, so no production code needs to change.